The hangar speed-upgrade test only steps one frame after buying, so it doesn't notice errors the upgrade dialog raises while it closes. Tests need a way to check that nothing is written to stderr while the game runs. That way a dialog that keeps updating its text after closing fails the test instead of slipping through.

Today the Game test helper's Log swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns what was captured. That covers ordinary logging, but errors from the game probably go to Console.Error, so a test has no way to assert that a stretch of play ran without them. The case I care about is TankUpdateDialog: once the upgrade is bought and the dialog is closing, Update still builds its text from tankStats, and the lookup into textUpdateValue can likely go out of range at top level.

I'd rather not add a second, near-identical helper, so I'll give Log an optional errors flag. When it's set, Log captures and restores Console.Error instead of Console.Out. Existing callers keep their behaviour because the flag defaults to false, and the finally block restores whichever stream was swapped even if the action throws. The hangar test should then run for half a second and assert that stderr stays empty, that the stored speed is 800, and that the speed text reads "Speed 800 km/h". The dialog also needs to skip its text update while closing.